In the new-activity tips panel, after the player presses the go button on a zero-recharge tip, the panel waits 1.5 seconds before removing the current tip and refreshing. During that wait, further taps on the go or close buttons still act on the same tip. Those extra taps should be ignored until the refresh has run, so the tip list cannot be advanced or changed twice.

In OnGoHandle, the zero-recharge branch schedules SetShow through Game.Ins.InvokeFun with a 1.5f delay. SetShow then does RemoveAt(0) on activityList and calls UpdataShow. Until it runs, the head of the list is still the same tip, and nothing stops OnGoHandle or OnCloseBtnClick from running again. A second go tap can schedule another SetShow, which would remove two entries. A close tap can remove the head or hide the panel while the delayed SetShow is still pending.

I'll add a boolean gate that both handlers check first and return on. I clear it only in the zero-recharge branch, right before scheduling, and set it back to true at the top of SetShow. The field needs to be declared and must start as true. It is simpler to block input than to cancel or dedupe the pending invoke. One risk: if the panel closes before the invoke fires, the gate may stay false, so the open/reset path still needs a look. A test should tap go twice during the delay and check that only one tip is removed, and that close does nothing during the delay.